The rank screen opens with an empty list. initList currently does nothing, so no mission rows appear and nothing is selected. The screen should show one row per mission from the game data, with the first row selected so its ranking shows straight away.

Right now initList in RankUIController is empty. The screen has a template renderer object and a grid, but nothing fills them. The mission data already lives in Managers.Data.missions. I will walk that list and reuse the existing template for the first entry instead of leaving it as a stray blank row. For each later entry I clone the template under the grid with NGUITools.AddChild. Each RankRender gets its MissionVo through SetVO. Its seleced highlight is turned off, and it is stored in rendererList so OnListSelect can clear highlights later. Then the grid is repositioned and the first row is selected.

The main edge case is an empty missions list. Indexing rendererList[0] would then throw, so it needs a look, or the data should be guaranteed non-empty. A test should check one row per mission and that only the first row is highlighted after init.